On the products menu form, the "Inventario" and "Carga masiva de productos" buttons are shown greyed out and cannot be used, so users can't reach the inventory screen or the bulk product-loading screen from here. The neighbouring "Costos y precios masivo" style option already opens its dialog. Both buttons should become clickable. Each should open its own screen as a modal dialog over the menu, working with the same establishment and user context as the existing option. That way these features become available to users.

Right now the designer code sets Enabled = false on both btnInventario and btnAgregarProductoMasivo, and neither button has a Click handler wired up. They are configured with the light FillColor, Gray ForeColor and hand cursor, but because they are disabled they appear greyed out and nothing happens when you click them. btnCostosPreciosMasivo already works: its handler creates frmCostosPreciosMasivo with atrEstablecimiento and atrUsuarioMovimiento and calls ShowDialog(this). That is the model to follow.

I'll drop the Enabled = false assignments so the buttons use the default enabled state. Then I'll hook up Click events to new btnInventario_Click and btnAgregarProductoMasivo_Click handlers in the code-behind. Those handlers open frmInventario and frmAgregarProductoMasivo the same way, passing the same two fields. frmInventario lives in the EvvoNor.Formularios.Inventario namespace, so the code-behind needs that using directive. Both form constructors have to accept (establecimiento, usuario). I still need to check whether those forms already exist with that signature or have to be added or adjusted alongside this change. I'm using the same pattern as the existing button and not a shared dispatcher, because the form is small and keeping it consistent makes the designer wiring easy to follow.

One thing I'm leaving alone is the Gray ForeColor, since the other buttons use it too. It is worth noting for visual consistency, though. For testing, clicking each button should open the matching dialog modally, owned by the menu. Closing the dialog should return to the menu with no leftover state. It's also worth confirming that the establishment and user passed in are the ones the menu holds.